The usage popup re-applies its entire theme every time the tray refreshes it, which happens every second, even when the theme has not changed. This does needless work on each tick. The popup should fully re-theme only when the theme actually changes, while its texts and colours still stay current on every update.

Today SetPresentation updates the five-hour and weekly labels and then always calls SetTheme(theme). The tray calls this every second, so a full theme application runs on every tick even though the theme rarely changes. I want to remember the last theme applied in a nullable ThemeMode field. Starting it at null means the first call always goes through SetTheme. When the incoming theme matches, I skip SetTheme but still call OnPaletteChanged and return. The presentation's colours can change from tick to tick even under the same theme, so they still need to be reapplied. I'm assuming OnPaletteChanged is the lighter hook SetTheme relies on for recolouring; that needs a look.

A test should pin down three things. The first call applies the theme. Repeated calls with the same theme don't re-theme but do refresh texts and colours. Switching the theme applies it again.